The e-signature page still carries an apply-button handler that appears to be unused. If it ever fires, it silently swallows any error. It also gives the ID-limit check, save and move to the promotion-code page a second, parallel path. We want that stale handler gone so the page's flow is clear and maintainable.

Today ApplyButton_Clicked awaits CheckDOPALimit. If that returns true, it calls SaveData and then, on the main thread, pushes ESignaturePromotionCodePage without a tab bar. Its catch block is empty, so any failure disappears without a trace. The handler is probably no longer wired to any control, so it is dead code. It also keeps a second route to the promotion page that could drift from whichever route the page really uses. The new-customer e-signature page has a similar leftover apply handler that pushes LoanCalculateResultPage, and I am deleting that one too.

I am deleting the handler rather than adding logging to the catch, because keeping unused code alive only invites confusion. Before deleting, I still need to search the page's XAML and code for any Clicked or command reference to ApplyButton_Clicked. A leftover reference would break the build or fail when the page loads. I also need to check whether CheckDOPALimit and SaveData have other callers. They stay in place either way, since only the handler goes.

A test should confirm three things. The page builds and opens. The remaining flow still reaches the promotion-code page only after the limit check passes. btnBack_Clicked still pops the page as before.